When a battle asset bundle file under ab_battle is missing on disk, the preload step throws instead of finishing. The loaded callback is never called, so the preload counter stalls and loading hangs. A missing file should be logged and the step should still count as completed.

Right now the method builds the path from patchLocalFullPath plus "/ab_battle/ab_" and _abRefIdx and passes it straight to new StreamReader. If the file is not there, the constructor throws a file-not-found exception. It never returns null, so the existing null check after it can never run. The exception skips _loadedCall, and whatever counts completed preload steps waits forever.

I'll put the path in a local and check File.Exists before opening it. When the file is missing, I mirror the existing null branch: call _loadedCall if it is set, log an error that includes _abRefIdx, and return. A try/catch around the constructor is the other option, but it would also hide unrelated IO errors. An explicit existence check says exactly which case I'm treating as non-fatal. The file probably already imports System.IO, since it uses StreamReader. A test should delete one ab_N file and assert that _loadedCall still fires exactly once and an error is logged.